When a menu snapshot arrives, clients get the "ReloadMenu" signal and combos are recalculated before the combo contents have been written. Clients can reload and show stale or empty combo parts, and recalculation may use outdated contents. Combo contents should be saved first, so both the recalculation and the reload see the current menu.

Right now the menu sync adds the new products and calls SaveChangesAsync. It then collects the Ids of combo products from newProducts and oldProducts, recalculates those combos, and broadcasts "ReloadMenu" to all hub clients. Only after all of that does it call HandleComboItems(menu.Products). The comment says the late call exists so every product, including combo parts that are new in this snapshot, has an Id in the lookup. That only requires running after SaveChangesAsync, though, not after the broadcast. As it stands, clients that reload right away can read the old combo contents. The recalculation probably also works from stale combo items.

So I am moving HandleComboItems to just after the products are saved and before the comboMainProductsIds recalculation and the SendAsync. The Id requirement still holds. I am not adding a second broadcast after the combo write, because one ordered reload is simpler than two signals. I still need to check that HandleComboItems saves its own changes and does not depend on anything the recalculation produces. A test should push a snapshot that has a brand-new combo part. It should then check that the combo item is stored with the right product Id, and that the combo contents are already saved when "ReloadMenu" is sent.